When a short burst of line noise arrives ahead of a device's answer, the frame decoder does not cleanly discard it. Frames too short to hold a header, a CRC and the trailing delimiter should be marked invalid and skipped, so that the real answer that follows is still read.

Right now, after decoding, the check only asks that the hex string `dec_buf` be longer than 2 characters, which means more than one byte. After that, `tbuffer` is built from it, and the extra delimiter appended after the final run is dropped before the header and CRC are examined. A decoded frame of two or three bytes passes the guard but cannot hold a header plus a CRC once the delimiter is removed. So the later header and CRC handling probably works on too few bytes instead of marking the frame invalid. The guard should count bytes, not hex characters. It should require more than `_DH_size + _DT_size` bytes, so that the header, the CRC and the delimiter all fit. Since `dec_buf` holds two characters per byte, `Length / 2` gives the byte count.

A test should feed noise frames of the kind `0x02, 0xAA, 0x00` and `0x03, 0xAA, 0xBB, 0x00` before a real reply. It should then check that `GetData` still returns the expected value, which is 250 for "Ir". I still need to look at what happens downstream to an invalid frame, so that skipping it does not lose the answer that follows.